The books round filters its answer and author choices against hard-coded length numbers, 18 for a choice and 35 for the question text. The film and music rounds repeat the same limits as scattered literals. These length limits should be defined once and shared by every quiz mode, so that changing one limit changes it everywhere and the rounds cannot drift apart.

In the books round, the do/while that picks wordCorrectIndex rejects an entry when its author field (column 1) has length at least 18 or its title field (column 0) has length at least 35. The loop that collects decoy authors accepts only authors shorter than 18. The film and song modes use the same 18 and 35, plus 25 for song titles, as bare literals. I'll replace them with named limits: MAX_STR_LEN_WORD_CHOICE for 18, MAX_STR_LEN_QUESTION for 35 and MAX_STR_LEN_SONG_CHOICE for 25. These are probably declared somewhere shared so that every screen sees the same value. Defining a constant per file would bring the drift right back.

Behaviour must not change. The comparisons keep their exact form, >= in the rejection loop and < in the decoy check, so an author of exactly 18 characters is still rejected. One song check uses > 17, which is equivalent to >= 18 for integer lengths. It stays a literal for now and needs a later look. A test should confirm that entries at 17 and 18 characters, and at 34 and 35, are accepted and rejected as before.